After a new cookie is stored, lookups of individual cookie values, such as the pt value, still return what was parsed from the old cookie. Values that themselves contain '=' also come back cut short. Reads should always reflect the current cookie, complete and unchanged.

The parser splits each cookie node on every '=' and keeps only the first two pieces. A value that has its own '=' inside it, like base64 padding, loses everything after the second '='. The fix is to split into at most two parts, so the name is what comes before the first '=' and the value is the rest. Nodes with no '=' are still skipped by the existing length check.

The second problem is staleness. SetCookie replaces the stored Cookie string and saves it to PlayerPrefs, but cookieDictionary keeps the entries parsed earlier. Getters like GetPtCookieValue then keep returning the old values. I clear the dictionary inside SetCookie so the next read parses the new string. Parsing eagerly there would also work, but clearing is simpler. The dictionary is probably filled lazily, though I still need to confirm that. A test should set a cookie, read the pt value, set a cookie with a changed pt, and assert the new value is returned.